Copying or renaming a registry key through our registry helper has two problems. First, REG_EXPAND_SZ values come out with their environment variables already expanded. A stored %HOME%\logs lands in the copy as a literal resolved path, even though the value kind is still ExpandString. Second, every key the copy opens or creates stays open. A copy should keep these values exactly as they were stored, with their %VAR% references intact. It should also release each registry handle once it is finished with that key, so that deep trees do not leak handles.

CopyKey creates the destination subkey and opens the source subkey, then hands both to RecurseCopyKey. Neither key is disposed. RecurseCopyKey does the same for every child key it opens or creates, so each level of the tree leaves its handles open until finalization. For values, it reads with plain GetValue(valueName), which expands environment names in REG_EXPAND_SZ data. It then writes the result back with the original GetValueKind. The kind is kept correctly, but the data is the expanded string, so %HOME% is lost.

The fix for values is to read with GetValue(valueName, null, RegistryValueOptions.DoNotExpandEnvironmentNames). That returns the raw stored string. Writing it back with the same kind then reproduces the value exactly. The option only affects expandable strings, so DWORD, binary and multi-string values still copy unchanged. For handles, I wrap the destination and source keys in CopyKey, and each child pair in the loop, in using blocks. Each key is then closed as soon as its recursion returns. One open question: OpenSubKey returns null when the source name is missing. A using block tolerates a null key, but RecurseCopyKey would still fail on it, just as it does now. I'm not changing that here, and CopyKey still returns true unconditionally.

A test should go through RenameSubKey, which probably relies on CopyKey. It should create a nested key holding an ExpandString value with a %VAR% reference, rename the parent, and check three things: the old key is gone, the copied value's kind is still ExpandString, and its unexpanded data matches the original text.